Several test classes in both the Manager and ViewModel test projects start by setting up the same thing: the product code, then a fresh blank drawing saved to a temp file and opened as the active document, then the document manager reset. Each class carries its own copy. The setup should live in one shared place so the tests stay consistent and a change to it is made once.

Right now each of the constructors of ProfileAndFenceWizardTests, PaletteTests, SurfaceLayerTests, DrawingJobsTests and StyleAndHatchManagerTests does the same four steps itself. It sets ServiceLocator.ProductCode to CIVIL3D_EXTENSION, which stands in for what Constants.Initialise does at start-up, since its theme colour needs WPF. It saves a new Database as a dwg under a GUID name in the temp folder. It opens that file as MdiActiveDocument. Then it calls DocumentManager.Reset. The copies have already drifted: StyleAndHatchManagerTests drops the explanatory comment and refers to ServiceLocator without the namespace prefix.

I'll put the steps in a static helper in the Manager.Tests namespace and have each constructor call it. The comment moves with it. The ViewModel test files then need a using for Cydaria.HoleBASESI_CAD.Manager.Tests. That probably means the ViewModel test project has to reference the Manager test project, which I still need to check. A base class is the other option, but it would force every test class into one inheritance chain just to share a setup call, so a helper is lighter. Behaviour should stay exactly the same, so the existing tests passing is the real check. After the change, the imports each test file still carries, such as System.IO, may no longer be needed and could be trimmed.